Saving images fails or goes wrong when the program runs on Mono/Linux. A multi-page TIFF cannot be built at all, because Mono's GDI+ has no Image.SaveAdd. Single TIFF pages come out uncompressed whatever compression was asked for, and 1bpp pages cannot be written. New scanned files can also pick the wrong next number, because the highest existing IMG file is not reliably found. Saved TIFFs, single or multi-page, should be written with the requested compression, and new files should be numbered after the highest existing name, just as on Windows.

Today the multipage save loop takes each page from arrManagment, or selects the frame on bmpImage and clones it. It saves the first page with the MultiFrame encoder flag, adds later pages with SwitchMemory.SaveAdd, and finishes with a Flush SaveAdd. The single-page TIFF path calls img.Save with myCodecInfo and myEncoderParameters. On libgdiplus, SaveAdd does not exist, TIFF output ignores the compression parameter, and 1bpp TIFF is not written. The GDI+ route therefore cannot be repaired by adjusting encoder parameters. The pages have to be written by something else.

I'll write them through FreeImage, which Debian ships, from a small helper module. Save writes a page as the whole file, and Append opens the existing TIFF and adds a page to the end, both with the flags for the requested compression. The first page in the loop calls Save and every later page calls Append, so the Flush step goes away. That also removes the old failure when N_Pages is 0 and SwitchMemory is Nothing. The single-page save goes through the same Save. The encoder parameter assignments can stay for now, although these paths no longer use them. Frame extraction changes too. After SelectActiveFrame I build a New Bitmap(bmpImage) instead of calling Clone, because Clone probably carries the whole multi-frame image or the wrong frame on Mono, while a new bitmap copies only the active page.

Separately, the next-number logic reads GetFiles("IMG*") and assumes the last entry is the highest. On Linux the directory listing has no fixed order, so I sort the array by name with String.CompareOrdinal before it is used. The empty-directory case is unchanged.

A test should save several pages as a multipage TIFF, reload the file, and check that the page count and pixel content match. It should also save with each compression setting, including a 1bpp page with CCITT4, and confirm the file reads back. Another test should create IMG files out of order and check that the next name comes after the highest.